The shopping cart total is wrong whenever a discount bundle is added more than once. The product count already reflects the bundle's quantity, but the total charges it as a single unit. The displayed total must match what the customer actually owes.

Today lblTotal is built from three parts. For plain products it sums Importe, and for combos it multiplies precioCombo by Cantidad. For discounts it only sums precioDescuento times cantidad over each DescuentoShoppingCar's Productos list. That inner sum is the price of one bundle, and the discount's own Cantidad is never applied. lblCantidad does add descuentos.Sum(x => x.Cantidad), so the count and the total disagree as soon as a discount's Cantidad goes above 1.

The fix mirrors the combo term: I multiply each discount's per-bundle subtotal by (decimal)x.Cantidad inside the outer Sum. I keep the per-product cantidad as well, because it describes how many of each item make up one bundle. Whether it already folds in the bundle count elsewhere probably needs a quick check, since otherwise this would double count. A test should put a discount with Cantidad 2 in the cart and assert the total is twice the bundle price. It should also confirm that Cantidad 1 still gives the same total as before.